A projectile that is fired before it has finished initialising does not fly the shot that was asked for. When the delayed shot is replayed, it loses its target and, for blank shots, the position it should travel to. A pooled projectile that is fired again can also start with curve speed left over from its last flight. Every shot should behave the same whether it comes early or late, and whether the projectile is new or reused.

When Shoot runs while init is false, it starts the WaitForInit coroutine once, guarded by waitingForInit. The coroutine then calls Shoot(npc, attackData). Whether the request was a blank shot, and its blankPos, are thrown away, so an early blank shot comes back as an ordinary attack. To fix this I keep the blank flag in a new private property and write blankPos into targetPos in the !init branch. WaitForInit then forwards npc, attackData, targetNpc, that flag and targetPos to the full Shoot overload. targetNpc is probably already a field set by the original call, but I still need to check that it is assigned before the early return. If several requests arrive before init, only one coroutine runs and it replays the last stored values. That matches the one-shot design, so I don't queue them.

Separately, the per-shot setup resets moveTime but not curveSpeedFactor, so a reused projectile carries its old value into the new flight. I reset it next to moveTime. I also call SetBounds during init, right after spriteRenderers is collected, since it probably depends on them. A test should fire a blank shot before init finishes and check that it travels to blankPos. It should also refire a pooled projectile and check that curveSpeedFactor starts at zero.